The integrated sheet layout no longer builds now that the layout interfaces live in the Layout namespace and the sheet's matrix cell change stream takes a set of ranges, not a single range. On top of that, the sequence extension calls in this file clash between System.Interactive and Sollavo.dll's own extensions. I want the layout to compile cleanly again and keep its current behaviour, which is listening only to cell changes inside the visible range.

The layout class imports Sollavo.Runtime.Presentation.Model, probably for interfaces that now sit in Sollavo.Runtime.Presentation.Layout next to the class, so that using can go. The logger field spells out Sollavo.Core.Diagnostics.ILog in full. I shorten it to ILog, though I still need to confirm it resolves through an existing import. When the view changes, ResetLayout runs and then _matrixCellPresentationChanges.Inner is set to Sheet.MatrixCellChanges(VisibleRange). MatrixCellChanges now wants a collection of ranges, so I wrap the visible range in a one-element array. That keeps the subscription limited to the visible cells. An invalid VisibleRange, when the viewport mapping shows no rows or columns, still gets passed through, so I need to check how MatrixCellChanges treats it.

The harder part is the extension method clash. Both System.Interactive and Sollavo.dll add sequence helpers. Sollavo.dll's ForEach would collide with Interactive's own ForEach if both were imported at the same level. Removing Sollavo's ForEach or renaming calls means touching a shared assembly. Instead, I bring Interactive in under an extern alias and import only its EnumerableEx through a using static inside the namespace block. That makes it the nearer scope, so Do binds there and the ambiguity is avoided. The project reference needs the Interactive alias set. A test should check that moving the viewport to a new visible range raises presentation changes for cells inside it and not for cells outside.